The web resource download utility no longer compiles. The `WebResourceType` enum in the CRM proxy enums now uses short member names such as `Javascript`, `HTML`, `CSS`, `PNG` and `Silverlight`, but this file still refers to the old long `WebResource_*` names. Update the references so the project builds again. Behavior must not change: scripts are still prettified, text types are still decoded to UTF-8 strings, and binary types are still returned as raw bytes.

This file reads a web resource entity and turns its base64 content into something that can be saved. It prettifies the content only when `webResource.Type` is the JScript member. A switch on `webResource.Type.Value` sends HTML, CSS, JScript, XML, XSL and RESX to a UTF-8 string decode. PNG, JPG, GIF, XAP, ICO and SVG come back as a byte array. Every one of those cases still uses a `WebResource_` prefixed member, and those members no longer exist on the regenerated enum, so the file fails to build. The CrmFileType conversion extension is being moved to the same short names (`Javascript`, `XML`, `Resx`, `Silverlight` and so on), which confirms the new spellings.

The fix is a one-for-one rename: `WebResource_Script_JScript` becomes `Javascript`, `WebResource_RESX` becomes `Resx`, `WebResource_XAP` becomes `Silverlight`, and the rest lose the prefix. The main risk is mapping a name to the wrong type, for example putting XAP under text, so the text and binary groups have to keep the same members they have now. No new enum values appear, so the switch gains no cases. Other callers of the old names should probably be searched for. A useful test decodes one resource of each type and checks that JavaScript is prettified, that text types come back as strings and binary types as byte arrays, and that the SVG and RESX handling is unchanged.